The project-files test class still covers the .sim archive and the binary utility runs stored inside it, alongside the .hbu and CSV files. Those two round-trip tests should leave this suite. The class should cover only the files a project is made from, .hbu utility files and CSV files, and it should no longer depend on the archive or binary-provider namespaces. The same trimming applies to related tests in the shared-library, scenario-script, simulation and pricing test classes. This keeps the suite focused and its dependencies small.

The class currently holds two tests that go beyond its sources. Archive_SavedAndOpened_GivesBackItsMembers creates a study.sim through BRASATECArchive.Create. It adds a temporary run file as "Run 1.bin" and a projectinfo.xml string written with Encoding.UTF8, then saves. It checks that the first two bytes are "PK". It then reopens the file and checks the ordered file list, the extracted XML text and the bytes at GetWorkingPath. BinaryUtilityRun_WrittenAndRead_HoldsTheSameUtilitiesAndModel builds a run.bin from an .hbu source through BinaryFileIndividualUtilitiesProvider.CreateAsync. It reads back respondent ids "7" and "12" and compares fit and utilities per id. It also checks ContainsNoneParameter, a UtilityCount of 5, the relabelled "Price" attribute, the coding methods and the level labels.

The goal is to narrow this class to its sources, meaning .hbu and CSV files. The archive and binary-run checks describe how a project is saved, not what it is made from. So both tests leave the class, and its summary comment becomes "The files a project is made from: .hbu utility files and CSV files."

I could mark them with Skip instead of deleting them, but that keeps the using directives and the compile-time dependency on BRASATEC.Files.Archive and the Binary provider namespace, which is what I want to drop. I could also move them into a class of their own. Whether that coverage belongs somewhere else probably still needs a look, but it does not belong here. Deleting them also lets me remove the usings for System.Text, the Binary provider namespace and BRASATEC.Files.Archive. Encoding appeared only in the archive test.

Some details need care. The LevelLabels helper was called in the binary test, so I need to check whether any remaining test still uses it. If none does, it is dead code. The archive test used Take and OrderBy, but System.Linq stays because the rest of the file probably uses it, and the build will tell me either way. WriteHbu, the temp folder and the IDisposable cleanup stay, because the .hbu tests rely on them.

The same kind of pruning happens in the sibling classes. In ApplicationRulesTests I drop several SuggestLabel inline cases along with RemoveScenario_FreesItsLabel, Uniqueify_TakesEachLabelItGives, the versioned-XML read and the CombinationEnumerator test. Its summary and its BRASATEC.Application using change to match. In ScenarioScriptTests I drop the CompareTo check, its System using and the part of the summary about it. The simulation class loses the weighting test and the Weighting using. The pricing class loses the ConditionalPriceInfo XML round trip and the prohibitions-through-AddRange test. Any helpers or usings in those files that become orphaned need checking.

Nothing new needs pinning down here. What matters is that the test project still builds without the removed namespaces. The remaining tests must still pass unchanged, in particular HbuFile_ReadsItsModelAndCases and the .hbu write-and-reread test. That test still asserts equal utilities for respondent "7" and a Fit of 0.75.